Tests that need a saved game in a particular state build it by hand: they create an empty save and then write raw JSON into it, with each field's type and value spelled out inside escaped string fragments. This is hard to read and easy to get wrong. A short way to describe a save as key/value pairs would make these tests clearer and less fragile.

Right now the highway tutorial test calls GameRun.NewSave() to get a path. It then uses File.WriteAllText to write a JSON object holding 45 tutorial_complete_N int entries, set to 1 when N is from 36 to 40 inclusive and 0 otherwise, followed by unlocked_mission set to 1. All the quoting, the braces and the repeated {"type": "int", "value": ...} shape live inline in the test. Every other test that needs a prepared save probably repeats the same thing. A single missing comma or brace breaks the save without any clear error.

I want GameRun to own the save format. It should take a flat params array of alternating keys and values and handle the serialisation itself. I chose alternating object[] pairs over a dictionary so call sites stay compact. The test can then build its pairs with SelectMany and add unlocked_mission with Concat. GameRun.Save has to work out the type tag from each value, int at minimum, and probably reject an odd-length array. Once the test no longer writes files, the System.IO using can go. The test's behaviour must not change: the same 45 flags with the same 36–40 range, and the same unlocked mission. Other tests that hand-write saves probably need the same conversion.